The skill popup no longer builds. It still refers to the icon type enum as a type nested in CIcon, and it calls the skill template's level-component lookup with only one argument. Both APIs have since changed. The popup needs to build again and keep showing skill levels and proc energy costs as it does now.

CSkillPopup builds its icon with CIcon.ICON_TYPE.NONE. The HUD and the new premium item popup already use a top-level ICON_TYPE, so the nested name probably no longer resolves. I should switch to ICON_TYPE.NONE rather than add an alias back onto CIcon. The popup also calls getSkillTemplateLevelComponent(tier) in two places: once for the next tier in the description, and once for the proc skill's energy cost in the item section. That method now appears to take a second bool. Its meaning is unclear from the call sites, so I need to read the method before choosing a value. I expect false to be the plain lookup that these display-only callers want.

The guard temp_tier <= template.GetMaxLevel() stays in place, and so do the null checks on the returned component. A test should open the popup at the max tier and confirm there is no next-level line. It should also show that a proc item reports the proc skill's m_energyCost, and that the popup shows its icon.